The beginner mission indicator displays the number of pending entries, when it should display the player's current beginner tier. The progress value should reflect that tier on every path that loads mission data. The header UI should also refresh consistently after login and after the startup flow resumes.

At present, every place that handles a mission response first calls GameDataHub.ApplyUserUpdates or ApplyEntryList and then sets BeginnerMissionProgress from GameDataHub.GetPendingCount(). That value is a count of pending items, not the tier of the player's progress, so the indicator follows the wrong quantity. I'll switch all three assignment sites to GameDataHub.Tier and keep the ordering, so the tier is still read after the updates are applied. The comment about "the pending count" then needs rewording. I should also check that Tier is actually refreshed by ApplyUserUpdates and ApplyEntryList.

In this file, the login path calls BeginnerDesBkUp() and ResumeStartupFlow calls ApplyBeginnerChanges(). Both should run one shared routine, RefreshHeaderUI(), so the header is redrawn the same way on each path. In the login path the refresh stays before the fade-out, and in ResumeStartupFlow it stays after BeginLoginBonusCheck. A test should confirm that, after a response is applied, BeginnerMissionProgress equals Tier rather than the pending count, and that the header refresh runs on both the login path and the resume path.